The spawn rejection probe keeps its altitude figure in a local named `distToGround`. That name is misleading. The value is the ground Y minus 30, and it is the same number that is checked against a spawn's minimum and maximum altitude and printed as `alt=` in the log. It is not a distance to the ground. Anyone reading the probe while chasing altLow or altHigh rejections can misunderstand what is being compared. Rename it so the code says what the value is, with no change in behaviour or log output.

Inside `SpawnRejectProbe`, a local is set to `spawnPoint.y - 30f`. After `zs.GetGroundData` adjusts `center`, it is reassigned to `center.y - 30f`. It is then compared against `spawn.m_minAltitude` and `spawn.m_maxAltitude` to pick the "altLow" or "altHigh" reason, and it is printed as `alt=` in the `[PT-spawnprobe]` log line. The comment above it already says it is an altitude: ground Y minus 30, compared to the spawn's altitude band. Only the name `distToGround` disagrees. It suggests a height above the terrain, which would invite someone to "fix" the arithmetic or to misread the log when the altitude band looks wrong.

The smallest honest fix is to rename the variable to `altitude` everywhere it appears. That covers its declaration and initial value, the reassignment after the ground lookup, the two band comparisons, and the interpolation in the log message. I am not touching the offset of 30, the order of the gates, or the `alt=` label, because the log label already says altitude and changing it would break any grepping of existing output. Renaming the comment's concept instead, for example by changing what is computed, would change behaviour, and that is not the goal.

Nothing outside this method refers to the local, so no other code needs to change. The fallback path, where the initial value stands if the try block fails before the reassignment, keeps working the same way. The only thing worth pinning down is that the probe's counts, reasons, and log text stay identical for the same inputs.